Both rotation scripts, the touch-driven `rotate` and the keyboard-driven `rotateMt`, decide the spin direction with a long chain of quadrant checks. Those checks are written against four locals named `a`, `b`, `c` and `e`. Nothing about those names says which is an x or a y coordinate, or which belongs to the rotating object `elc` and which to the `closest` target. That makes the direction rules hard to check against the comments beside them, and easy to break when edited. The locals should have descriptive names in both scripts, and gameplay behaviour must stay exactly the same.

When the touch is moved or stationary, or `bang` is set, `rotate` reads four floats: `elc`'s x and y, and `closest`'s x and y. These go into `a`, `b`, `c` and `e`. It then updates `maxdist` from the distance to `closest`. If that is not above `mindist`, it runs twelve guarded blocks. Each block tests a quadrant, such as `b >= e && a < c`, and then a band of `elc`'s z euler angle. The first match sets `Rot` to 1 or 2 and clears `acces`. `rotateMt` runs the same twelve blocks when Space is held or `bang` is set. The letters are the whole problem: a reader has to keep remembering that `b` is elc's y and `c` is closest's x before any rule can be checked against the comment above it. The letter `d` is also skipped, which adds to the confusion.

My plan is to rename the four locals in place. `elcX` and `elcY` hold the rotating object's position. `cibX` and `cibY` hold the closest object's position. Every quadrant condition then reads as a direct comparison, such as `elcY >= cibY && elcX < cibX` for "above or level, and left". That matches the wording of the existing comments.

I considered two larger options. One is to collapse the repeated blocks into a table or a helper that maps quadrant and angle band to `Rot`. The other is to pull the whole rule set into one method shared by both scripts, since the two bodies are identical. Either would cut the duplication. But either also changes how `acces` and the ordering of checks interact. The first-match-wins behaviour depends on the exact sequence of these `if` statements. I want this step to be reviewable as a pure rename with zero behavioural risk. Restructuring can come later, once the names make the logic legible.

The risky part is getting every substitution right. There are twelve conditions per script, and swapping x for y, or elc for cib, in any one of them would quietly change a direction. Every comparison operator must also stay exactly as it is. That includes the strict `<` and `>` on x, where an exactly equal x matches none of the rules; whether that is right is a separate question. Both scripts have to change together. They share identical rule blocks, and leaving one with letters and the other with names would invite them to drift apart. I will not touch the angle thresholds, the `mindist`/`maxdist` latch, `acces`, or the surrounding comments. Other code that reads `Rot` should need nothing, since no field changes, though it is worth a quick search to confirm.

A test should feed representative positions and angles into each script and assert that the resulting `Rot` is the same as before the rename. It should take one point in each quadrant and angles on both sides of each threshold, namely 45, 46, 125, 126, 225 and 325. It should pin the documented examples. In `rotate`, above and left with z up to 45 or from 225 gives 1, and 46 to 224 gives 2. In `rotateMt`, above and right with z up to 125 or from 325 gives 2, and 126 to 324 gives 1.